Tidy up small readability problems in the MobaCamera component without changing behaviour. Awake does a redundant self-cast when setting the singleton. ScreenToFollowPoint uses an unclear local name, and ScreenPointToWorldPoint stores its result in a throwaway variable. Clearer code matters because this camera logic is read often when tuning follow and ground picking.

In Awake, `Ins = this as MobaCamera;` casts an instance of MobaCamera to its own type. This always succeeds, so a plain `Ins = this;` does the same thing with less noise. In ScreenToFollowPoint the local `pos4Result` starts at Vector3.zero. It is set to `ray.origin + ray.direction * result` only when `followPlane.Raycast` hits, then returned. I am renaming it to `point` so the name says what it holds. The plane setup, the ray, and the zero fallback on a miss all stay as they are. ScreenPointToWorldPoint builds a `vec` from `SelfCamera.ScreenToWorldPoint` with depth `SelfTransfrom.position.y - groundHigh` and returns it straight away, so I return the call directly.

I am leaving other odd names alone, such as `SelfTransfrom` and `groundHigh`. They are fields or parameters, and renaming them could reach callers or serialized data that I would have to check first. These edits stay local, and no other file needs to change. A test only needs to confirm the existing results are unchanged: ScreenToFollowPoint returns Vector3.zero for a ray that misses the plane, and the hit point otherwise. ScreenPointToWorldPoint should match the camera's ScreenToWorldPoint at the same depth.